When a tap slides CuBiggly across to another lightbulb, it ends up under that bulb but does not show its colour, and the game does not count it as resting on that bulb. A tap onto the visitor's wanted bulb should behave like a drag onto it. CuBiggly should show the visitor's colour there, so the round can be played by tapping.

Right now OnTriggerEnter2D does all of its Lightbulb handling inside the check for !_IsAutoMoving. So while a tap-driven move is running, _CurrentLightbulb is never set. Skipping that work on purpose keeps bulbs that CuBiggly passes from grabbing it and snapping it in place. But it also skips the bulb where the move stops, so _CurrentLightbulb keeps pointing at the bulb CuBiggly was dragged under earlier. CheckColor then probably answers for that old bulb and not the new one.

I will set _CurrentLightbulb for every Lightbulb trigger, ahead of the guard, and keep the snap (_MouseDown = false and the x-alignment tween) for moves that are not auto moves. Passing bulbs briefly overwrite the reference, but the last bulb entered wins, which should be the bulb where CuBiggly stops. I still need to check whether an exit handler clears the reference. A test should drag CuBiggly under another bulb, check that the colour does not match, then tap the wanted bulb and check that the x position and CheckColor(character.Color) both match.